The consumer's retry limit does not hold against a real broker: a failing message on a quorum queue is not rejected once it reaches the maximum retry count. The integration tests fake the delivery-count header, which hides this. The wanted outcome is that real broker counts are honoured and the tests prove it.

Today the fixture's Publish takes an optional deliveryCount and stamps an int "x-delivery-count" header onto the message itself. The header reader in the core only accepts the value when `Headers[key] is int`. The quorum queue probably writes that header as a long, so the real count likely falls into the else branch and never reaches the limit. The faked int header matches the narrow check exactly, which is why the tests pass while production does not. I will widen the reader to accept int or long and convert with Convert.ToInt32.

I will also stop faking the header. Publish drops the deliveryCount parameter and the properties setup and passes null properties to BasicPublish, so the broker supplies the count. The theory becomes a single fact. It expects RetryMaxCount + 1 requests to the back end: the first delivery, then redeliveries counted 1 through RetryMaxCount. The back end gets one more 500 answer than that, so an extra redelivery would still be answered and show up in the count. The test should pin the exact request count after a short settle delay. It should also pin exactly one new "超过最大重试次数" error log, counted against the baseline taken before publishing, since the log list is shared.